A creature whose template has no "stats" detail makes setup throw a null reference instead of building a creature. A creature whose template is missing makes the kind check crash. Both cases should be tolerated so that incomplete templates no longer break loading or type checks.

In the constructor path, when tmpl is non-null, I call tmpl.DetailAsStrings("stats") and chain Select straight onto the result. When a template has no stats entry, that call probably returns null, and the Select throws. Separately, Is(t) checks only that creature is non-null before dereferencing creature.tmpl, so a creature that has no template throws there too. The fix is to tolerate both gaps locally. I store the stats list and call Init only when it is non-null, so the creature keeps whatever default stats it already has. The status and name assignments still run. In Is, I use a null-conditional on creature?.tmpl. A creature with no template then falls through to the ritual and type-flag checks instead of crashing.

I prefer guarding at the call sites to making DetailAsStrings return an empty list. Init given an empty list might behave differently from not being called at all, and other callers may depend on null. Tests should cover a template without stats, which should build with default stats, status "mortal" unless set, and name equal to tmpl.type. They should also cover Is on a creature with a null template.